On the employee confirm-delivery screen, the shipment rows don't know which shipment was tapped. Tapping a row's attachment icon or "view details" runs a page-level command with no parameter, so the action can't target that row's shipment. The page also has its own back-button handler. That handler rebuilds a shipment-details route by pasting shipment and reference numbers into a query string without escaping, so values containing '&', '=' or '?' break the parameters. Row taps should act on the tapped shipment, the same way the carrier confirm-delivery screen is being made to behave. The custom back navigation should no longer live on this page.

Right now the page sets its view model as the binding context and does nothing else in the constructor. ShipmentAttachmentIcon_Tapped and ViewDetails_Tapped both check that the page's BindingContext is an EmployeeConfirmDeliveryViewModel. They then call ShipmentAttachmentCommand or ViewDetailsCommand with a null parameter. The gesture recognizers sit inside a row template, but the handlers never look at the sender, so the view model gets no information about which shipment the user meant. ImageBackButton_Tapped fades Label_BackButton on Android and then navigates to ShipmentDetailsPage. It builds the route by joining ShipmentId, ShipmentNumber and ReferenceNumberValue into a query string without escaping, and a null value turns into an empty string.

The root cause is that the handlers read the page's context when they should read the row's. Each tapped element in the template inherits the row item as its BindingContext, so the sender already carries the Model.Shipment. I'll keep the view model in a readonly field, _viewModel, set in the constructor, and use a pattern match on (sender as BindableObject)?.BindingContext. With the field in place I no longer have to re-check the page's BindingContext type on every tap. The attachment handler becomes async and awaits the view model's ShipmentAttachIconTapped with the shipment. The details handler copies shipment.ShipmentId onto _viewModel.ShipmentId and then executes ViewDetailsTappedCommand with the shipment, using a null-conditional so a missing command does nothing. These members have to exist on the view model with those signatures, and that still needs a look. The carrier page is getting the same shape, so the two personas stay parallel.

I'm also assigning shipmentsList.ItemTemplate in code from CreateShipmentHeaderTemplate. The handlers stay public because the template attaches them directly. I could keep the null-parameter commands and add a "selected shipment" property, but that would still need something to set it per row. Reading the sender is direct and can't drift out of sync.

I'm dropping the back-button handler and the now-unused EmployeeHomePage using. The XAML probably still wires ImageBackButton_Tapped and references Label_BackButton. I need to check it, and remove or rebind that tap so compiled XAML doesn't fail. Back navigation then has to come from elsewhere, probably the platform or the shared base page. I should confirm that it still reaches the shipment details screen on Android, since the removed comment said Router.Back misbehaves there.

If a tap arrives from an element whose context isn't a Model.Shipment, for example a header or an unbound view, nothing happens, and that's fine. Because the attachment handler is async void, an exception thrown in ShipmentAttachIconTapped would be rethrown on the synchronization context, where no caller can catch it, so that method should handle its own failures. A test should confirm three things. First, tapping a row's icon passes exactly that row's shipment. Second, view details sets ShipmentId from the tapped row before the command runs. Third, a sender with a non-shipment context does nothing.